Listing every task across all accounts can silently drop entries once Redis holds more keys than a single SCAN batch returns. The method stops after the first cursor step, so accounts whose keys fall in later batches never show up, and the result looks complete when it isn't. When the lookup itself fails, the method also returns null, which callers cannot tell apart from "no tasks". I want every matching task returned however many keys the database holds, and real failures to reach the caller instead of being hidden.

Right now the lookup runs one `scan` from cursor "0" with a MATCH pattern and COUNT 20000. It reads the keys from the second element of the reply and starts a `Task.Run` per key to load that hash through `_getTasks` into a `ConcurrentBag`. It never looks at the returned cursor in `y[0]`. COUNT is only a hint, and the database holds unrelated keys too, so a busy instance can leave matching keys in later batches that are never visited. Separately, the outer `catch` returns null. That is the same value the method gives for "nothing found", so a Redis error reads as an empty result.

The fix is to keep the cursor from each reply and repeat the SCAN until Redis hands back "0". Per-key work goes into the same task list, and a single `Task.WaitAll` runs after the loop. I'm keeping the raw `db.Execute("scan", …)` call rather than switching to a different enumeration API. That way the existing null and short-reply guards stay as they are, and the shape of the code barely changes. Each loop iteration gets its own `key` variable, so the lambdas still capture the right key. A key can be returned more than once across SCAN batches, and then its tasks may appear twice in the bag. The existing code does not deduplicate, so that needs a look. I'm changing the catch to rethrow so failures surface. Callers that relied on null-on-error probably need checking.

The test should fill the database with well over one batch of unrelated keys, about 50000 filler strings. Then it should enlist tasks under 20 fresh accounts and assert that `getAllTasks` contains every one of them. It should delete the filler afterwards so other tests aren't affected.